The fish list sync drops items. When the server sends elements back to back with no whitespace between them, every other one is skipped. When a page breaks off mid-XML, the partial batch is still kept and the list is stamped as updated, so it is never fetched again. A broken or unanswered sync should keep nothing and stay unstamped.

ProcessList walks the result set with while (reader.Read()) and handles each element node inside the loop. Handling an element probably already moves the reader past it, for example by reading its outer XML. When the next sibling follows directly, the loop's Read() then steps over it. With whitespace between elements, the reader happens to land on a whitespace node first, which hides the bug. I want one explicit Read() before the loop and a loop on !reader.EOF. Non-element nodes get an explicit Read() in an else branch, and elements rely on their own handling to advance.

The catch block currently logs and carries on, so the rows already batched are committed and the stamp is saved. Instead it should call CancelTrans on the list provider, set IsCompleted to false and return 0. The caller should save the stamp only when IsCompleted is true. The test needs to pin down several things. Two adjacent items must both count. A truncated page must return 0 and leave the stored ids at 1, 3 and 4. An UpdateList that gets no answer must leave NeverUpdated true, and because UpdateList is awaited, the test becomes async Task.